The HTML export form has no automated test, unlike the USX export. A regression there would go unnoticed. There should be a test that drives the form against a sample project and confirms it writes the current book out as HTML with its paragraph content.

The test fixture already drives export forms through their UI controls. The neighbouring USX test reads 040MAT.usx and checks for "<usx" and "Two". ExportHtmlForm has no equivalent, so I'm adding one in the same style. The form needs a scripture view and a verse reference, so I build a SIL.Scripture.VerseRef at Matthew 1:1 using the project's versification. I get the view from ScriptureViewSource.Instance.GetDefaultScriptureView instead of hand-building one. I show the form, use the existing Find helper to set uiExportFolder to a fresh "html" subfolder, and then click cmdOK.

I uncheck cbOpenFileLocation so the test doesn't try to open a file browser. The assertion reads ABC-41-MAT.htm, which is probably named from the project abbreviation and Paratext's book numbering. It checks that the file contains a usfm_p div and, separately, text ending in "Two" followed by a closing div. That pins down both that the file is written and that paragraphs render as expected.